Kill counting only works for characters that are players or bots. Any other ICharacter, such as a test fake, silently gets no kill credited and counts as zero kills in rank calculation. Every character should carry kill statistics so kills are counted and ranks are computed uniformly.

Right now the character-death handler looks up the killer and credits the kill by casting. It tries IPlayer, then IBot, takes whichever StatisticContainer is found, and null-propagates. The deathmatch rank calculator repeats the same cast pattern in KillsOf and falls back to zero. The cause is that StatisticContainer is declared separately on IPlayer and IBot rather than on ICharacter. So any new character kind is silently skipped, and every consumer has to know the concrete subtypes.

I'll move StatisticContainer onto ICharacter and remove it from IPlayer and IBot. Then the handler just calls killer.StatisticContainer.AddKill() and the rank calculator reads Kills directly. I could have added a shared helper for the cast instead, but that would keep the subtype coupling.

The self-kill and null-killer checks stay as they are. The new code no longer null-propagates on the container, so every implementation has to return a real one. The test FakeCharacter needs one with player properties set. Tests should check that a non-player killer gets a kill and that rank is correct across mixed characters.